The power-transfer sequence test collects response patterns only after the third captured NEGO SRQ/FSK RP/0 sequence. When more than three sequences are captured, patterns that belong to later sequences are counted too, and the verdict is wrong. Patterns should be taken only after the final captured sequence.

Right now the filter on qIvalidationhelper.FWassersionMsgs keeps ResponsePattern messages whose dStartTime is later than the last packet of Sequences_List[2]. The index is fixed at the third sequence. Sequences_List can hold more than three entries; the test description itself reports Sequences_List.Count. When it does, every pattern sent between the third sequence and the real final one is counted. That can push responsePatterns.Count to the 5 or more the next check looks for when it shouldn't. I am anchoring on Sequences_List.Last().Last() instead, so the cutoff is always the end of the final sequence, however many there are.

The Count > 2 guard still ensures the list isn't empty. The final sequence is assumed to be non-empty, as the current code assumes of the third. I am rewording the comment to match. A test should capture four or more sequences and check that only patterns after the last one are counted.